Several methods and property getters in this codebase copy a result into a local variable only to return it on the next line. That adds noise and makes the code harder to read. These should be cleaned up to return the value directly, with no change in behaviour.

In DeleteWaypointByGUID and DeleteRouteByGUID, the hex GUID string is parsed with UInt64.Parse and NumberStyles.HexNumber. The result of DeleteRayObjectByGUID is then stored in errCode, which is returned at once. The same pattern appears elsewhere: getters that copy a field into a local first, and helpers such as the bit-extraction and encoding utilities. Nothing reads these temporaries, so they are pure clutter. I am returning the expressions directly rather than restructuring anything, because the goal is readability with identical semantics. The object type passed, the parsing and any exception on a malformed GUID all stay exactly as they are.

For value types and references, returning the field or expression directly behaves the same as going through a copy. There are a few related spots to check as well. One is a redundant UInt64 cast on an element that is already of that type. Another is a cast on Size(), which already returns uint. Existing tests should pass unchanged. If anything is pinned down, it is that both delete methods still return DeleteRayObjectByGUID's error code for a valid hex GUID.